An angle limit on a joint snaps to the wrong end when the angle drifts just below its start bound. With a start of 0, a reading of about 355 jumps to the far bound (130) instead of 0. Out-of-range angles should snap to whichever bound is nearer around the circle.

In LIK, the angle between the neighbours is wrapped into [0, 360) and tested against the exclusive range StartAngle to StartAngle + AngleLimit. When it is outside, Mathf.Clamp pulls it onto a bound. Clamp works on the number line, not the circle. So an angle a few degrees below a StartAngle of 0 wraps to around 355 and is clamped to StartAngle + AngleLimit, swinging the joint across the whole allowed arc. A plain clamp cannot be fixed by widening the range. Instead I measure how far past the end bound the angle lies, wrapped to [0, 360), using the +720 to keep the modulo positive. If that distance is under half of the outside gap, (360 − AngleLimit) / 2, the angle goes to the end bound. Otherwise it goes to StartAngle.

Angles that sit exactly on a bound still count as outside. With this formula, an angle equal to StartAngle maps back to StartAngle, and one equal to the end bound maps to the end bound, so both stay unchanged. I am rewording the comment to match. The test builds a limited chain with StartAngle 0 and AngleLimit 130, and puts the far node at (-9, 0, 0). I expect that to read just below 0, but I still need to check the geometry of Chain to confirm it. After a Move, the test asserts that the middle angle is within 0.1 of 0 or of 360.